The Dornier tests build raw loom telegrams by hand: they pack header integers, the machine number and the loopback address into bytes, then spin on a TCP connect before writing. This is hard to read, easy to get wrong, and has to be copied into every new Dornier test. I want a small reusable simulated loom that tests can point at the server and use to send payloads given as hex, so each test states only what it checks.

Right now DornierTelegramsInOneWriteAllReachTheManager uses a local lambda to build each telegram. It writes seven little-endian ints (1, 28 plus the payload length, 16, the machine number 7, 127.0.0.1 read as an int, 0, 0), adds the payload, joins two telegrams, and writes them in one go. Before that it spins for up to 10000 ms trying to open a TcpClient to port 12200, and it closes the client in finally. None of this is about the behaviour under test. The check is that two speed telegrams (0x258, then 0x2BC) arriving in one write both get parsed, so loom_speed ends up at "700". I want a simulated loom under Devices.Dornier. It is built from a loom state that holds the machine number, and it exposes Start(host, port) and Send with hex strings, so this test and later ones can describe telegrams at the payload level.

Keeping the header layout inside the simulator is better than a shared static byte helper. The loom holds its machine number, the connection and the retry-on-connect logic together. The key detail is that Send with several payloads must still send them as one write. Otherwise the test stops covering the case its name describes. Hex parsing has to accept space-separated bytes. The connect retry has to survive the server not listening yet. I still need to check whether the loom needs an explicit stop or dispose in finally, since the test no longer closes a client. The assertion stays the same: the manager reports loom_speed 700.